In instructor mode, consumers such as the HUD have no dependable way to tell when the student's vehicle is ready, and no direct way to read its static data. The vehicle service declares a remote-vehicle event but never raises it. It should fire once a remote vehicle exists, and the student vehicle's static info should be available (or null when there is none).

Right now `RemoteMotorVehicle` returns `mainVehicle` only when `SimMode.IsInstructorMode()` holds, and `StaticInfo` looks up `mainVehicle.Id` in the database whatever the mode. `OnRemoteVehicle` is declared but never invoked, and the `#pragma warning disable 67` around it exists only to silence the unused-event warning. Code that wants the student's vehicle data has to combine the mode check and the lookup on its own, and cannot react when that vehicle appears. I'll add `RemoteStaticInfo` to the service and its interface. It returns null when `RemoteMotorVehicle` is null and otherwise returns `StaticInfo`, so the mode logic stays in one place.

I'll raise `OnRemoteVehicle` right after the one-shot `onVehicleReady` subscribers run, guarded by `RemoteMotorVehicle != null`, so it fires only in instructor mode. Once the event is raised, the pragma is no longer needed. A test should cover three things: the event fires on vehicle ready in instructor mode, it does not fire outside that mode, and `RemoteStaticInfo` is null outside instructor mode.